When an NFS-e XML is parsed, the taker's municipality code always comes out equal to the issuer's municipality code. The taker's municipality name is also never filled in, even when the XML has the taker's address. Both fields should reflect the taker's own address. Reports and exports that rely on them currently show wrong or missing taker location data.

Right now codigo_municipio_tomador is set from the issuer match, match_municipio_emitente, in the same block that copies the raw issuer code into cLocIncid. It is taken before the lookup turns municipio_emitente into "code-name". So the taker code is just the issuer code. The separate taker regex looks for <toma>…<enderNac>…<cMun>, but the national layout tag is <endNac>, so that pattern probably never matches. As a result, municipio_tomador stays empty and its lookup never runs. Both symptoms come from these two points.

My fix is to drop the taker-code assignment from the issuer block and keep only cLocIncid there, with a reworded comment. I correct the tag in the taker regex to endNac. Inside the taker match I capture the raw cMun into codigo_municipio_tomador before the lookup overwrites municipio_tomador, which mirrors how the issuer side keeps its raw code.

One edge case matters: if the taker has no national address, for example a foreign taker, the code now stays empty instead of silently borrowing the issuer's. Consumers of codigo_municipio_tomador elsewhere still need a look to check they tolerate that. The pattern is greedy and Singleline, so I should confirm that the cMun it captures really sits inside <toma>. A test should feed an XML where issuer and taker municipalities differ. It should check that codigo_municipio_tomador gets the taker's raw code, municipio_tomador is filled in, and cLocIncid still holds the issuer's raw code.